Several paths in the column table fail on ordinary input. Loading a saved table whose file cannot be read silently gives an empty table with no error, unlike saving, which reports failures. Turning text into dates crashes on empty cells. Converting a column that is already a date column to dates fails, and converting a number column to dates leaves the old number data behind. Importing column-major data where a later column is shorter than the first throws instead of reading the missing cells as blank. All of these should either work or report a clear error.

Five separate faults share this class, and I want to fix them together because each one turns a routine input into an exception or a silent loss. In the load routine, the table is cleared and the file read sits inside a bare catch that swallows everything. A missing or locked file therefore leaves `transcript` empty, the JSON decoder returns nothing useful, and the caller gets an empty table with `err` still null. I would rather catch the exception and set `err` from the shared string table entry at index 449 plus `exc.Message`, matching how the writer reports its failures. The table is still cleared first, so the comment should say that a failed read leaves it empty and returns the error.

In the string-to-date conversion loop, each cell in `aeStringsI` goes straight to `s.StartsWith(...)`. A text column can hold null cells, especially once short columns import as null, so that call throws. A null check at the front of the first branch keeps empty cells null, like cells matching the first prefix or neither pattern, and it is the smallest change that fits the existing branch structure.

The column-to-date conversion has two faults in its final else. It runs for any column that is not text, including one that is already type 3. It then calls `Ae6xj8wV.Add` with a key that already exists, which throws. For a number column it adds the date array but never removes the entry from `AeJ6bzg`, so the column sits in two stores at once. I will guard the branch with `Ae3xzj4x[aeColN] != 3`, so a date column stays as it is and the method still returns true, and I will remove the key from `AeJ6bzg` before setting the type. Removing a key that is absent is harmless, so that call needs no further check.

In the column-major import, the row range comes from `aeInData[0].Count`, and each column is then indexed directly with `aeInData[c][r]`. A shorter column throws when the loop passes its end. Reading with `ElementAtOrDefault(r)` gives null past the end for the text, number and date branches. I prefer that to padding the inputs or rejecting ragged data, because the matching importer elsewhere is getting the same treatment. This needs System.Linq in scope, so I still have to check the usings. I also need to confirm that `castAsDoubleORI` and `castAsDateTimeORI` return null for null input rather than throwing.

Tests should cover the following. A load from a path that cannot be opened returns a non-null error and leaves an empty table. Date conversion of a text column containing nulls leaves those cells null. Converting a date column to dates again succeeds without changing its data. Converting a number column to dates leaves no number entry behind. An import whose second column is shorter than the first produces null cells past its end and keeps the first column's length.